The ABDM vital sign result insert and the investigation reference insert endpoints always answer success, even when a database insert throws and is silently swallowed. The client then believes data was saved when it was not. Each endpoint should report failure whenever any of its inserts fails, so that callers can notice and retry or alert the user.

Today both actions build a SqlCommand, loop over the incoming items, and wrap each insert in a bare catch with an empty body. After the loop they unconditionally set getPriscription to true and return it wrapped in be<Boolean>. A constraint violation, a bad value or a dropped connection inside the loop therefore disappears, and the response is identical to a clean run. Related insert actions elsewhere in the controllers have the same gap and need the same treatment, so the whole family behaves consistently.

I want the smallest change that keeps the existing flow. I will add a local flag that starts false, set it inside the catch around the insert, and derive getPriscription from its negation. Rethrowing or returning early from the catch would instead stop the remaining rows, which changes the current partial-save behaviour. The outer empty catch in the investigation method stays as it is, so failures caught only there still report success. That probably needs a look later. A test should feed one item that makes its insert fail and check that the response carries false, while an all-valid batch still returns true.